SaveObjectsToFeatureClass still tries to write properties that the caller listed in ignoreFieldNames, so an object with an ignored geometry or extra property is not cleanly skipped. Ignored properties should be left out entirely, matched by name regardless of case. Separately, the COM type-discovery enumeration leaks interface references and should release them.

Right now SaveObjectsToFeatureClass builds its properties array from every public instance property of T, and the write loop works from that array. The caller's ignoreFieldNames list is therefore not applied at that point. I probably want the same list to drive field creation and the write step, so ignored properties should be filtered out right where properties is built. The match should ignore case, because callers pass plain names like "Note" and "Footprint". A null list means nothing is ignored. A test should use a type with a second IPolygon property that is ignored and check that the feature class still saves and has no field for it.

In the type-discovery loop, the interface pointer from the query is used only as a null check and is never released. The unknown pointer is also kept after the loop ends. I release interfacePtr before yielding the type, and release unknown once the loop finishes. One caveat: if the caller stops enumerating early, the final release of unknown never runs, so this still needs a look.